The UIManager code that disables and re-enables the UI for the current game mode reuses the local name `wu` for the TownUI and MainMenu components. The name suggests a different UI and makes the code misleading. Locals should be named for what they hold, with no change in behaviour.

In UIManager, the branches that turn the mode-specific UI off and back on fetch the component with GameObject.Find and store it in a local called `wu`. That happens in the Town branch when disabling and again when re-enabling, and in the MainMenu branch when re-enabling. `wu` probably refers to some other UI type, so it misleads a reader about which component is being toggled. I'll rename the TownUI locals to `tu` and the MainMenu local to `ma`. I'm keeping this a pure rename inside each block and not restructuring the branches into a shared helper. That keeps the change easy to review, and it sits alongside similar naming cleanups elsewhere.

Each local is scoped to its own branch, so there's no collision and no other call site to update. The object names "TownUI" and "Main Menu", the GetComponent types and the enabled assignments all stay exactly as they are, so runtime behaviour shouldn't change. A test has little to pin down beyond compiling and confirming that switching modes still toggles the right component.